Three security behaviours are wrong. First, when an administrator resets another user's password, the administrator's own logon password must stay as it was. Second, a read permission rule with empty criteria should allow every object of that type, so lists must show all records and not only those matched by the user's other criteria. Third, "Distribute Model File" should refuse a source user who has no stored model. That includes a user who has a model record but nothing stored for the current aspect. Today such a source is not reliably refused, and nothing should be distributed.

These three issues are separate, and each has a clear expected outcome, so I want one regression test for each in the security test class. The production fixes are elsewhere. The first thing I'd check is the password reset. In the new test I call LogOnAs() with no arguments, which probably logs on the default administrator with "ABC123!". I then open jdoe's detail view, run ResetPasswordAction, and enter "Summer#2" in the ResetPasswordParameters popup. After that, jdoe's stored password must match "Summer#2". The password held in app.Security.Authentication.LogonParameters, read as AuthenticationStandardLogonParameters, must still be "ABC123!". My guess is that the reset path currently writes the new password into the logon parameters as well. That handling makes sense when users change their own password, so they can log on again. It is wrong when the target is someone else. That still needs a look.

The second issue is how object-level read criteria are combined. A type permission on Staff that has several object rules should probably be treated as an OR of their criteria. An empty criteria string means "no restriction", so the combined filter has to collapse to all objects. It must not drop the empty rule and keep only the narrow one. I suspect the current code skips blank criteria as though they were absent, which leaves only "UserName = 'jdoe'". In the test I build a Clerks role with two rules, "UserName = 'jdoe'" and an empty one. I log on as jdoe with an empty password and show a Staff list view. The list must contain Administrator, asmith and jdoe. I order the names before comparing them so that the list's own sort order doesn't matter. An edge case to keep in mind is null versus an empty string versus whitespace-only criteria. All three should probably mean "unrestricted". The test only covers the empty string.

The third issue is the check in ModelDifferencesWC's distribute action. The existing test covers jdoe, who has no model record at all, and expects a UserFriendlyException. There is a second case it misses: a user with a model record but no store for the current aspect. UserStore.CreateXMLUser probably produces exactly that record. I suspect the current check only tests whether a record exists. It then either copies an empty model or fails with a raw exception instead of the friendly refusal. The check should look for a store that matches the current aspect.

I'll extend DistributingFromAUserWithoutAStoredModelIsRefused rather than write a second test, because the setup and the assertion are the same. I add bsmith and create the bare XML user record for them in a separate object space, committed before logon. Then I loop over jdoe and bsmith as sources, and each one must throw UserFriendlyException. The final assertion stays as it is: asmith's DontSaveModelOnExit is still false. That shows no target was touched by either attempt.

For all three tests I reuse the existing helpers: AddUser, Find, Show, WithPopup and Accept. Each test creates its own ProgramApplication so that state doesn't leak between tests. In the password test, reading jdoe's password through a fresh object space makes sure I'm checking the committed value rather than one cached in the view's space.

What the tests must pin down: the administrator's in-memory logon password is untouched by a reset of another user, an empty read criterion widens the list to every Staff object, and both kinds of model-less source are refused with a friendly message and leave the target users unchanged. I don't need new production types for this. The fixes should stay inside the existing reset controller, the permission criteria handling and the distribution check.